The chart's internal members have two-letter names that say nothing about what they hold: VN, VM, X0, WZ, X1, WV, XB, and helpers like ht and hu. Tests and server code that check the chart's data have to know that VN is the visual data and VM is the underlying chart data, which makes them hard to read and easy to mix up. The internals should have descriptive names so readers can follow them. Behaviour must stay exactly as it is.

The tests in this file reach into the chart through VN to check series and point counts after binding a DataTable. Other callers use VN the same way, for example the UI-object lookup that bounds-checks series and point indexes. VM appears in paint and import/export tests and holds what is probably the raw chart data rather than the visual view. The names carry no meaning. The only way to tell them apart is to trace every use, and that slows down anyone writing assertions here.

I will rename the fields and helpers on the chart class. VN becomes m_VisualData and VM becomes m_ChartData. X0, WZ and X1 become m_ConstantLines, m_Stripes and m_Titles. WV becomes m_GlobalAttributes, XB becomes ExistingSeriesLegend, and ht and hu become AnySeriesHasOwn and GetSeriesAttributes. After that I will update every reference. I am renaming rather than adding accessor wrappers, because wrappers would leave the cryptic names in place and add a second path to the same state. Other short names such as WP and WF can wait for a later pass, since changing everything at once widens the risk for no gain here.

This is a pure rename, so no assertion changes in value. These tests still expect 2 series and 3 points for the sales table, a single series when one column is NoService, and one point after the rows are replaced and repainted. The test suite compiling and passing unchanged is the check. I still need to search the rest of the project, including anything that uses these members through reflection or by string, so that no reference is left behind.